When the GraphicsSettings or GraphicsTemperature channel gets an empty request, the provider logs it and never signals back, so the core side waits with no reply. Graphics card requests are already released even when empty. Both channels should behave the same way: every request gets released promptly, and the channel keeps answering later requests.

Right now the graphics settings and graphics temperature handlers call Release on graphicsSettingsWrite and graphicsTemperatureWrite only inside the branch that builds and writes the JSON. The empty-request branch just logs "Empty request. No action taken", so the core is left waiting until it times out. The graphics card handler already releases graphicsCardWrite unconditionally, and its comment says the other two handlers differ. I'll move each release, with its SemaphoreFullException and general Exception catches, to after the if/else so it runs on both paths. I'm not adding a write on the empty path, so what the reader finds there is whatever is already in the view. The card handler's comment then loses its "differs from the other two" clause.

The existing test asserts Null for an empty GraphicsSettings request, which pins the old behaviour. It becomes a theory over both channels. It sends " " and asserts a non-null reply, then checks that a "10DE" request still contains "Nvidia". This confirms the semaphore isn't left in a bad state after the extra release.